The test tool's grant and revoke dialogs map the second role choice to eLiamAccessRoles.Member. The other code now speaks only Owner, Write and Read, so that mapping is out of step with them. The dialogs should map to the same roles the providers and data areas accept.

In both dialog handlers, the role combo box index becomes an eLiamAccessRoles value. Index 0 maps to Owner. In the first handler, index 2 maps to Read. Index 1 maps to Member, and any other index returns silently. Elsewhere, the roles are being normalized to Owner, Write and Read. ValidPermissionRoles in the test data areas now lists Owner, Write and Read, or Read and Write. The Teams team grant and revoke code checks Owner, Write and Read, and it reports members as Write. So the test tool's Member value no longer lines up with any of that.

The fix is just to map index 1 to Write in both switches and leave the other cases alone. I still need to confirm that the combo box labels and item order match Owner, Write and Read, and that nothing else still uses Member. A test should check that picking the second entry grants or revokes Write. For a team, that means plain membership with no owner promotion.